The managed wrapper project does not compile because several type names resolve to the wrong thing or clash. In AssetProperty, the native AProperty pointer is taken as a managed-namespace type. The build needs to succeed without changing what the Revit API exposes.

Right now the `name` getter on `Autodesk.Revit.DB.Visual.AssetProperty` casts the native property pointer to `Autodesk.Revit.DB.Visual.AProperty*`. AProperty is a native struct in the global namespace, not a managed type in Visual, so the cast names a type that probably does not exist there. Across the project the same problem shows up: native and managed types share short names (RepeatingReferenceSource, AnalyticalCurveSelector, AProperty), and unqualified references bind to whichever scope wins. I am qualifying the native type as `global::AProperty*` rather than adding a using alias, because an alias inside this namespace could shadow the managed types too. The getter's behaviour stays the same: it copies the name into a managed string and calls `GC.KeepAlive(this)`.

I am also making AssetProperty `partial`, to match other wrappers such as RepeatingReferenceSource that are getting the same treatment, so other files can extend it. Other places must then construct `global::Autodesk.Revit.DB.Visual.AssetProperty`, and the Utility subclasses must alias AssetProperty to that type. The test is simply that the project builds, and that a `name` value read before disposal stays valid after it.